Filtering the client list breaks when any filter is set: manager name, settler name, the "Q_Client" permission restricting results to the current user, or the arrears-only toggle. The generated SQL is malformed and the query fails. These filters should narrow the results correctly, singly or combined.

Each filter in this query builder appends to `where` or `arrear_where` with a fragment that starts directly with "and", such as "and manager_name like '%'||?||'%'" or "and settler_name=?". Whatever text sits before it, whether the initial clause or the previous fragment, gets glued to the keyword. The trailing space on some fragments hides this in a few orderings, but the manager-name fragment has no trailing space, so adding the settler filter after it yields "...'%'and settler_name=?". The result is invalid or misparsed SQL. Parameter binding is already positional with `?` and `parameters`, so that part is fine.

The smallest consistent fix is a leading space on every appended fragment, including the arrears one. That makes each piece correct no matter what comes before it. Rebuilding the clauses as a list joined with " and " would be cleaner, but it touches more code than this needs. I still need to check how `where` and `arrear_where` are first initialised and spliced into `sql`. A test should turn on every combination of filters and confirm the SQL runs and returns correctly filtered rows.